The ButtonName enum has grown several names for the same toolbar action: Chinese members such as 新建 and 保存, upper-case ones such as ADD, CONFIRM and QUERY_DETAIL, lower-case ones such as save and refresh, and numbered variants such as add3 and remove3. Each form picks whichever it likes, so toolbars that do the same thing are built and looked up inconsistently. This is confusing and easy to get wrong. Each action should have one English name, used the same way everywhere, and every form, including this verification form, should keep building and looking up its buttons correctly.

This form builds its toolbars through generalToolSubButton, which takes a ButtonName plus a caption, an image and a click handler. The add and delete buttons on the lower grid's strip use add3 and remove3. Both "查看单据" buttons use viewDetail. The refresh logic reads toolStripMain.Items[ButtonName.save.ToString()].Enabled to decide whether the layout, tsbAdd and tsbRemove are editable. That indexer is a string lookup, so the item's name probably comes from the enum member's ToString. Whatever member creates the Save button has to be the one used in the lookup. Otherwise the indexer finds nothing and the Enabled read fails.

I am mapping the old members onto a single set of names. add3 becomes New, remove3 becomes Delete, viewDetail becomes View, and save becomes Save. The other forms follow the same scheme: 保存 becomes Save, CONFIRM becomes None, and QUERY_DETAIL becomes View. I could keep the old members as aliases with the same underlying values, which would spare the call sites. But then the enum would keep every spelling, and new code would go on choosing among them. Removing the old names makes the compiler point out every place that still needs updating.

Some edge cases need attention. The lower strip ends up with New, Delete and View items, and the main strip probably has its own New and Delete from buildMainToolStrip. These live in separate ToolStripItemCollections, so looking up "Save" on toolStripMain is not affected. The two View buttons also sit on different strips. updateButtonStatus probably enables items by comparing their names with transMain.actionList, so I still need to check whether those action strings, and anything persisted, match the new member names. If they don't, every button would silently stay disabled. I also don't want to depend on whether the indexer compares keys case-insensitively. The comment saying updateButtonStatus must run before the isEdit read still holds.

A test should build this form and confirm that toolStripMain.Items["Save"] resolves. It should also check that tsbAdd, tsbRemove and the layout's editability follow the Save button's Enabled state for both an editable bill and a locked one. Finally, the whole solution should compile with the old members gone.